In the level info code, several local names are hard to read or misleading. A list of transforms is called `ccc`. A ghost flag is misspelled `hasGhoest`. The flag set for the zombie-transfer behaviour is named `hasTransform`, which reads like something about Unity transforms. Maintainers want these names to say what they hold, so the level logic is easier to follow. Behaviour must not change.

In `changeLayer`, the array returned by `Helper.GetComponents(tr.gameObject, typeof(Transform))` is called `ccc`. The loop over it casts each element to `Transform` and sets that object's layer. I'll rename it `transforms`. In the enemy-scanning code, behaviour type 18 sets `hasGhoest` and records `ghostType`, and behaviour type 21 sets `hasTransform` and records `transType`. The else-if chain then uses those flags to pick `InfoType.ZOMBIE_TRANSFER` or `InfoType.ZOMBIE_GHOST`. `hasTransform` is especially misleading because it sits right next to real `Transform` handling in the same class. The flag is about a transfer behaviour, which matches `ZOMBIE_TRANSFER` and `transType`, so `hasTransfer` is the right name. `hasGhoest` only needs its spelling fixed to `hasGhost`.

This is a local rename only. Every reference to these locals is inside the methods I'm editing, and the order of the else-if checks stays as it is: explosion, then transfer, then ghost. So the choice of info type is unchanged. I'll tidy similarly vague names elsewhere in the same pass, such as `sss`, `num` and `temp1`/`temp2` in the talk controllers and user settings. No new test is needed. Existing level-info behaviour, such as a level with both ghost and transfer enemies still reporting the transfer info, should keep passing, and a clean compile confirms no reference was missed.